Two things go wrong in the main menu once a game exists. The New Game button in the in-play menu only reopens the naming panel, and naming a vineyard there does not start anything, so there is no way to start afresh without restarting the app. Also, when a save fails to load (for example a file that will not decrypt), the menu still switches to its in-play state, with Resume and Save buttons but no game behind them. New Game in play should give a genuinely fresh game that keeps the chosen language. A failed load should leave the menu exactly as it was.

Right now `isPlaying` is a plain public field. `InGame` clears `FinishedLoading`, hides `newGamePanel` and calls `SetMenuState`. The New Game button is wired straight to `newGamePanel.SetActive(true)`. After a load, or once a game is running, that reopens the naming panel, but `FinishedLoading` is already false, so naming a vineyard cannot start a new game. The load path also sets `isPlaying` and calls `InGame` before the file is read. If deserialising then fails, nothing puts the menu back, so it shows Resume and Save for a game that does not exist.

For New Game in play, I could reset each manager by hand: balance, tiles, wines, calendar and so on. That is fragile and easy to get incomplete. Reloading the scene with `SceneManager.LoadScene(0)` gives a truly fresh world with the naming panel open, as at startup. So `NewGame` plays the menu click and reloads. The chosen language still has to survive the reload, which probably depends on how Localisation stores it. That needs checking, and a test should pin it. Because the scene is rebuilt, this manager is destroyed. Any subscription it makes to a static event has to be removed in `OnDestroy`, or the event keeps calling a dead object.

For the failed load, I'll subscribe in `Start` to `BinarySaver.OnFinishedDeserialise`, which reports success. To restore state on failure, I need what the menu looked like before the load began. `isPlaying` becomes a property whose setter remembers the previous value in `wasPlaying`. `InGame` records `FinishedLoading` into `couldStartBeforeLoad` before clearing it. On failure I restore `isPlaying`, `FinishedLoading` and the naming panel's visibility, set the New Game button interactable only when the panel is closed, and refresh the menu. A successful load sets the button interactable, because New Game now means "start afresh". The edge cases are the two starting points. A failed load from a fresh start must reopen the panel and keep the button off. One tried during play must leave that game resumable.

The scene setup has to drop the old SetActive wiring, wire the button to `NewGame`, and assign the `newGameButton` reference. The test harness needs to rebuild the scene on reload and step the frames that Start needs. Tests should cover two things. New Game after buying land, switching to French and passing a month gives "$30,000.00", the starting tiles, no wines, January, the new name and French still set. A failed decrypt leaves the naming panel open with no Resume button, and the good save then loads without a confirmation prompt.